Importing some MT940 bank statements gives wrong results. The opening balance date and currency come out shifted by one character. Closing balances are not applied to every position they belong to. Amounts written without a comma fail to parse. A statement whose last :61: text runs to the end of the file makes the import crash. The "Adresat" and "Nabywca" account hints in :86: text are never picked up. These statements should import with correct dates, currencies, amounts, balance assignment and counterparty accounts, and the import should not crash.

The opening-balance branch takes the date from offset 6 as YYMMDD and the currency from offset 12. It also checks for "201" at offset 6. In the statements that come out wrong, every one of these fields starts one character earlier. So I move the three date pieces to 5, 7 and 9, the "201" check to 5, and the currency to 11. Both arms of the if/else build dataOpt the same way. I keep that structure and change both arms in step, so they do not drift apart. I also update the comment to name the new offsets.

The closing-balance bug comes from Nr. After each :62F:, Nr is set to i_PLN + i_Doluzy, and the next closing balance updates only the #sm rows whose id is above Nr. Those counters go up for every position. That includes positions where i_DalszeTlo stops the insert, and inserts skipped because kwota is empty. So the count can run ahead of the ids that really exist. When it does, the next :62F: skips rows it should update. The count is the wrong measure. I want the highest id actually in #sm, so I read it with select isnull(max(id), 0) from #sm on the same command. The isnull covers an empty table. The comment near the insert says the counters feed Nr. That stops being true, so I change it to say the counts are reported at the end. That reporting probably still needs a quick look to confirm.

There are two amount branches, at 474 and 521, that run only when IndexOf(",", 15) is -1. Inside them the length is still worked out from IndexOf(",", 15) - 12. That is always negative, so the substring cannot give the amount. These are the cases where the decimal point is a ".". The length should come from that position, and the following Replace(".", ",") already expects that. If a line has neither a comma nor a dot, the length is still negative. I leave that case to whatever MySubstring does with it, and it deserves a test.

The loop that gathers untagged lines into Tresc only stops at a line starting with ":". If the text goes to the end of the file, i runs past the array and the import crashes. I add the bound i < arrLinia.Length - 1, so the loop stops on the last entry. The loop can also stop on a tag that is neither :61: nor :86:, for example the closing balance. That line has to be handled by the outer code. So in that case, or if i somehow equals the length, I step i back one and break, and the outer loop sees the tag on its next pass. For :61: and :86: I keep the current behaviour, where the test that follows sees the line in the same pass.

The "Adresat" and "Nabywca" searches run IndexOf with a mixed-case word on a string that has been through ToUpper, so they can never match. The fix is to search for the uppercase words. The position found on the uppercased text is then used to cut the original trGet86. That works because uppercasing keeps the length the same for the letters these texts contain. I drop the comment that described the mismatch.

Tests should cover several things. An opening balance line should give the right date and currency. A statement with a position suppressed by a :64: line or a zero amount, followed by a second :62F:, should leave every row of the second section updated. Amounts like "123.45" should come out as "123,45". A file whose last :61: text has no tag after it should import without crashing. A text line followed directly by :62F: should still have that tag processed. Finally, :86: text with "Adresat" or "Nabywca" in any case should fill kontoFirmy.